Opening the RTS general settings page in a session breaks the controller options page that is already open. When the user then saves the options page, it fails instead of saving, because the pages interfere through session state. Each page should keep working regardless of what else the user opens in the same session.

Today GeneralSettings, Options and the ControllerOptionsTabDataInfo control all store their working object under the same literal session key, "SessionKey". On first load each page sets that slot to null so its getter rebuilds the object. Visiting GeneralSettings therefore wipes out or replaces the ControlerOptions that an open Options page depends on. Its later postback then reads an RTSGeneralSettings or nothing at all. The fix is to give the options page and its tab control their own key, shared only by the two of them. The general settings page keeps "SessionKey" and stays in its slot with its own tab control. Clearing on first load is still wanted, because it only resets the page's own slot.

The comments in GeneralSettings and Options describe a shared, cross-page slot. I need to reword them to say the slot belongs to that page. The test should load Options, then open GeneralSettings in the same browser session, then post Save from the earlier Options page and assert the "The controller options were saved." note. I should also check that nothing else still reads the old key expecting ControlerOptions.